The client state snapshots can go stale. If the state changes while a snapshot is being built, that change does not trigger another snapshot, so the last snapshot emitted can miss it. Until some unrelated later change comes along, listeners such as the UI and the tests see outdated data. Every state change should end up reflected in a later snapshot.

Today the queued task waits out the remainder of the 500 ms throttle and then calls EmitSnapshot. Only in the finally block does it reset _snapshotQueued to 0. Any change notification that arrives while EmitSnapshot is reading state sees the flag still set and skips queueing. The snapshot may already have read the part of state that changed, so the final state is never emitted. A test that waits for a snapshot showing, for example, optLevel 3 right after the alchemy queue finishes can therefore time out after 20 seconds.

I will clear the flag just before EmitSnapshot runs, not in finally. A change during the build then queues one more snapshot. This costs at most one redundant snapshot. Because the flag is cleared before EmitSnapshot, a throw from it still leaves the flag cleared, so one failed snapshot does not block later ones. If Task.Delay throws, the flag now stays set. That is probably harmless, but I still need to check it. A test should confirm that the final state always shows up in some snapshot.